The Exchange server login form carries some noisy, roundabout code. It sets the client timeout by casting the EWS client to an interface, which forces an extra namespace import. It copies a caught web exception into a temporary variable just to hand it over. It writes the font's character-set argument with an explicit byte cast in three places. None of this changes behaviour, but it makes the form harder to read and maintain. I want the form cleaned up so it does exactly the same thing, with the clutter gone and no change to login, error reporting or layout.

Right now the login handler builds an EWS client from the server text and the credential. If the client comes back non-null, it casts it to IExchangeClientBase to set Timeout to 1000000, then stores the user name and closes the dialog with OK. The cast is the only reason the file imports Aspose.Email.Clients.Exchange. In the WebException handler, the exception is first assigned to a local named error and then put on ConnectionErrorContext.Error, which is shown through Invoke on the UI thread. In the designer setup, the password, user name and server text boxes each get a Font built with an explicit (byte)0 as the gdiCharSet argument.

I can drop the interface cast and set Timeout straight on the result of GetEwsClient(), provided the type that GetEwsClient returns exposes Timeout publicly. That is probably true, since the base interface declares it, but it depends on how the client type implements that member. An explicit interface implementation would break this. I need to confirm it compiles before I remove the using directive. Once the cast is gone, nothing else in the file should need that namespace. The WebService namespace import stays, because EWSClient lives there.

The temporary in the catch block does nothing, so I assign ex to context.Error directly. The error dialog path is unchanged: it uses the same owner, the same context object, and the same Invoke of ShowError.

For the fonts, the literal 0 converts implicitly to byte, so the same Font constructor overload still binds. I could instead drop the character-set argument and use a shorter overload. I don't want that, because it changes which overload runs, and it strays from the designer-generated form I want to keep stable. Keeping the argument and losing only the cast is the minimal change. The font family key, the 11.25 size, the Regular style and the Point unit all stay the same.

Tests should confirm behaviour is unchanged. After a successful login, the stored client should report a Timeout of 1000000 and the user name should match the text box. After a WebException during connection, the error shown should carry that same exception with the form as owner. Each of the three text boxes should still get a font of size 11.25 with GdiCharSet 0. A clean build with no leftover unused imports is the main check.